The image button keeps painting into an offscreen bitmap at whatever size the control had the first time it painted. After a resize it draws at the stale size. It also leaks bitmaps on every transparent paint. It should paint at its current size and stop piling up images.

Right now the paint routine creates m_bmpOffscreen only when it is null. The old comment even admits that a later resize keeps the old bitmap size, so a button that grows draws into a bitmap too small for its ClientSize. I'll also rebuild when m_bmpOffscreen.Size differs from ClientSize, and dispose the old bitmap first so each resize doesn't leak a GDI object. Reallocating on every paint would be simpler, but it would churn memory for nothing.

In the transparent branch (p_fTransKoeff > 0), m_imgButton is probably replaced each paint by a freshly produced image, and the previous one is never released. I'll dispose it beforehand, but only when it is not the button's own m_image or m_imageDisabled. Disposing those would break later paints. A test should resize the control, refresh it, and check that the offscreen bitmap matches ClientSize.